Two bugs in the cash register business object. First, the generated payment and withdrawal sequence patterns carry a year placeholder that does not produce a two-digit year when formatted, so sequences meant to be separated by year do not get the year in their identifiers. Second, the balance for a given day leaves out transactions issued later that same day, so reported balances run short. Both should reflect the intended year and the full day.

GenerateSeqIdExp builds SeqIdExpP and SeqIdExpW from Code.Trim(), adding "_Y{0:YY}" when SeparatedByYear is set and "_OU{1}" when SeparatedByOU is set. In .NET date format strings, "YY" is not a year specifier. Only lowercase "yy" gives the two-digit year, and uppercase letters without a meaning probably come out as literal text. So a pattern formatted with a date would never hold the year, and separate-by-year sequences would collide across years. I change both patterns to "{0:yy}" and update the doc comment's example to match. Existing records keep the old stored pattern until GenerateSeqIdExp runs again, so stored data may need regenerating. I'll check that with whoever owns the data.

The balance calculation filters IssueDate with LessOrEqual against day. The existing comment already admits the flaw: when day is midnight, anything later that day is excluded. Truncating to the date alone is not enough, since IssueDate carries a time. The clean bound is IssueDate strictly less than day.Date.AddDays(1). That includes every moment of the day, excludes the next day, and works whether or not the caller passes a time component. An end-of-day value like 23:59:59.999 would be fragile against database precision, so I avoid that approach.

A test should pin down three things. A transaction at 15:00 on the requested day is counted when day is passed as midnight. One at 00:00 on the following day is not. The generated pattern, formatted with a date in 2024, yields "24" in the year segment.